The prime meridian property on our geometry business object does not line up with the short names listed in FactoryCodes. Reading it returns the full enum member name, prefix included, and assigning one of the short names from FactoryCodes matches nothing, so the selection is lost. The property should read back the short name shown to users and accept that short name on assignment. Full enum names should still be accepted.

The getter looks up FactoryCode in esriSRPrimeMType and then in esriSRPrimeM2Type, and returns the raw enum name, or null when neither enum defines the code. The setter walks both enums and compares ptype.ToString() with the incoming value. The comments there already admit the problem: FactoryCodes shows short names, so a value picked from that list never matches, factoryCode stays at -1, and what gets read back is a different string from what was chosen. Judging by those comments, the short name is the part of the enum name after the first underscore.

I'll keep the change inside this property instead of touching FactoryCodes, because callers probably store and compare the short names. The getter trims everything up to and including the first '_' and still returns null for an unknown code. The setter accepts either the full name or the trimmed one, so existing values that use the full form still resolve. If a name has no underscore, IndexOf returns -1 and Substring(0) keeps the whole name, so nothing throws. One risk: two members with different prefixes could share a suffix. The first match in esriSRPrimeMType then wins, which is worth checking. Tests should cover a round trip through the short name for each enum, assignment of a full name, and an unknown code returning null.